The adapter breaks on 64-bit processes and with large report sizes. When the report size is above 255 bytes, outgoing data gets chunked wrongly because the chunk length wraps. Device tokens coming in through window messages lose their upper bits before being passed to the arrival, removal and receive handlers. Reading the message parameters can also fail outright when a value does not fit in 32 bits. Chunking should respect the full report size, and device handles should reach the handlers unchanged on either architecture.

In the write path, each pass copies at most `Module1.mg` bytes into `Module1.lm`, and the chunk length `cb` is a byte. Both branches narrow to byte, either `(byte) size` or `(byte) Module1.mg`. The existing comment admits this is only correct while mg and the remaining size stay within 0..255. For larger reports the length wraps, so memcpy copies the wrong count and the pointer arithmetic drifts. I am widening `cb` to ushort. In the first branch, size is below mg, so it fits wherever mg fits. In the second, mg can be assigned directly with no cast. I still need to confirm that mg's declared type converts implicitly to ushort, and that `Module1.memcpy` accepts a ushort count without narrowing it again.

In the message handler, WParam goes through `ToInt32` and then into a uint token, which is later cast back to IntPtr. On 64-bit, `ToInt32` throws when the value exceeds the int range, and even when it succeeds the round trip discards the high half of the handle. The token is opaque, so there is no reason to narrow it. I will pass `hHandle` straight to `deviceAbsent`, `devicePresent` and `RxReport`. The size in LParam really is a 32-bit quantity, so I read it with `ToInt64` and truncate to int. That avoids the exception while keeping the existing `(uint) nSize` conversions at the call sites.

A test should send a buffer larger than 255 bytes with mg above 255 and check that the chunk boundaries and the total byte count are correct. It should also deliver a message whose WParam has high bits set in a 64-bit process and confirm that the handlers receive the identical IntPtr.